Module type checks across the form manager and menu controls compare `Module.Type` against bare numbers: 1 for a top-level module and 2 for a submodule (variant). Nothing shows what the numbers mean, and the same values are repeated in the variant-save presenter and in the code that picks the module to show and sets the window title. Each of these checks should state the kind of module by name. Behaviour must not change, and a future change to the type values should not mean hunting down scattered literals.

In the variant-save presenter, a type 2 source module stores the new variant under its own parent, and any other type makes the source module the parent. Two checks walk `ModuleList`. One looks for an existing Default entry among types 1 and 2. The other looks for an existing DefaultForModule entry among type 2 only. Both exclude the current module unless `SaveType` is SaveAs. Elsewhere, the display code treats type 1 as a module that may be redirected to its DefaultForModule submodule. It also chooses the window title format by type. All of these rely on readers knowing that 1 means module and 2 means submodule.

I'll use the `E_Module` enum from `elmeTia.Controls.MenuManager.Utilities`, with its `Module` and `Submodule` members, and add that using to the presenter. `Type` is compared as a short, so each member gets a `(short)` cast. I'm keeping the cast rather than changing the property's type to the enum. That would spread into the entity, persistence and every caller, while these call sites are the only places the meaning is read. It still needs a check that the enum's underlying values really are 1 and 2. Otherwise every comparison quietly changes meaning.

The display code's checks get the same treatment so no bare literal stays behind. A test should pin the existing behaviour. SaveAs from a submodule keeps the source's ParentId, and from a module it uses the module's Id. The Default check still counts both types, while the DefaultForModule check counts only submodules.